The module engine's field-injection helper is named `BindVoluntaryDie`. That name only describes one of the things it sets on the module's main script. The method actually injects several values: the request-exit callback, the database DAO, the module ident, the pid and an event sender. The misleading name makes the launch path hard to follow. Please give it an accurate name and tidy the small redundancy in its item table, without changing behaviour.

Right now `BindVoluntaryDie` is passed as the hook to `entry.Launch`. It runs after the main script is added and before its enter method is called. It builds an array of (name, type, value) items and sets each matching field on the main script. Missing fields are warned about, and null values such as a missing dao are skipped. Only the first item, the `RequestExit` wrapper around `VoluntaryDie(id)`, relates to the current name. The rest are the DAO, `Ident`, `Pid` and the event sender, so renaming it to something like `InjectModuleFields` describes what it really does. It is private, so I expect the only caller is the lambda in the launch path. Still, I should search the project for other references before relying on that.

In the item array, the first entry casts to `UnityAction` and then to `object`. The other entries carry plain values. Dropping the outer `object` cast should still let the compiler infer the tuple element type as object from the entries that follow, so the array type is unchanged. I need the build to confirm that.

The neighbouring files get similar cosmetic cleanup: clearer local names and inlined temporaries. Behaviour must stay identical. A test should check that the injected fields, including a working request-exit callback, are already set when `OnEnter`/`OnEnterAsync` runs.